Nearly every play test script opens with the same two lines that forward every frame of the walk from the first frame through the title's Start Game into sublevel 1-1. This is repeated boilerplate, and easy to forget or get wrong. I want a test to be able to simply ask to start in play, and have its script begin already in sublevel 1-1.

Today `Play.Run` takes only the step function, and each script that needs play must itself loop over `p.ToPlay()` and yield every frame before doing its own work. I'm giving `Run` an optional flag, defaulting to false so the title-menu scripts keep starting at the first frame. When it is set, `Run` prepends `ToPlay()` to the script with `Concat`. I prefer this to a helper each script still has to call, because the walk then lives in one place and `ToPlay` can become private. `Concat` is lazy and the scripts are iterators, so no script body runs until the walk into 1-1 has finished.

In this file both tests switch to the flag and drop the loop. The fire test then has no `yield` left, so it would stop being an iterator and fail to compile as an `IEnumerable<int>` method. Even if it compiled, its body would run before the game reached play. It needs a `yield break` at the end. The pause-menu test still yields inside its loop. The tests should keep passing unchanged, which shows that each script still starts in sublevel 1-1.